A supplier's user can currently reach tickets that belong to other suppliers. That covers asking questions on them, opening them for edit, viewing their history, saving over them, creating tickets for another supplier, and pulling them into an Excel export. Question text that contains markup is also shown as markup in the history and in alert mails. A failed alert mail can break the request that triggered it. Each user should see and act only on their own suppliers' tickets, and text should appear exactly as typed. Ticket tests should cover these cases, along with malformed document data, non-image attachments and searches without a date filter.

`CreateTicket` always acts as the supplier's user, on supplier S1 by default. `CreateTicket` hardcodes `SupplierUserId` and `SupplierUserName`, and the `Files` helper always reports "image/png". So nothing exercises a ticket that belongs to another supplier, and nothing uploads an attachment that isn't a PNG. To test that a supplier user can't reach someone else's ticket, I first need a ticket on S2 that the supplier user didn't create. Staff can open one. I'll give `CreateTicket` optional `userId` and `userName` parameters that default to the supplier's values, so existing callers keep working. The mail test for a supplier with no users can then reuse it with `StaffId` and `StaffName`.

The new scoping test builds that S2 ticket and checks every entry point. `SaveQuestion` from the supplier returns "Error" and leaves the ticket's Tracking count at 1. `Edit` and `History` redirect instead of rendering. `CreateQuery` returns a View with "Un error se produjo al guardar" in two cases. The first is a new ticket whose `SupplierRut` is S2. The second is an update whose `IdTicket` is the foreign ticket but whose `SupplierRut` is S1. The second case matters because the supplier check alone would pass it; only the ticket ownership check catches it. After both attempts, the newest ticket is still the original with S2 and its original description, so nothing was written. `ExportExcel` with the foreign id returns a workbook with no cell holding that id. Filtering the ids is better than an empty result, since a mixed list should still export the user's own tickets.

Because tests now share S2 tickets, the search assertion that expected nothing for S2 no longer holds. I'll narrow it with `contain: "4500000777"` so it still proves the supplier filter. I'll also add a search with empty dates, the ticket id as filter and "0" for the remaining arguments. It should return exactly that ticket, which shows the date filter is optional.

For markup, the supplier's question will contain `<b>segunda</b>`. The history `ViewBag.Texto` must contain the encoded form and not the raw tag. The existing ordering and label assertions then run on the decoded HTML, since accented text may be entity-encoded too. The mail test already decodes the body for the same reason, because `{@Question}` now gets `HttpUtility.HtmlEncode`. The history rendering still needs checking to make sure it encodes question text but not the icon spans and labels the test expects verbatim.

The create test gets a malformed case: a `DocumentDataArray` entry of "4500000101;ZNB|" with no type. I expect a redirect with the save error in `TempData` and `MAX(IdTicket)` still equal to the earlier id. That pins down that a parse failure rolls back instead of leaving a half-written ticket. The redirect here differs from the View returned on a failed ownership check, and the assertions should keep that difference.

The attachment test switches its second file to a small PDF with content type "application/pdf", hence the new `type` parameter on `Files`. The serialized list should keep "tipo":1 and size 50. The PDF bytes must round-trip through `DownloadFileByName`, so upload doesn't silently reject or alter non-image files. The mail failure test waits for one more "Ticket SendMail" entry in the log while `SaveQuestion` still returns "OK". That relies on the mail thread catching and logging its exception, as the new-ticket thread now does.